The item screen controller keeps its tally of displayed item cards in a private field named `cout`. That looks like a misspelling of "count", and it reads like the C++ stream name. It makes the reload logic harder to follow for anyone maintaining the scene. The field should carry a clear, correctly spelled name, and every place that resets, increments or reads it should agree. Behaviour must not change: the "no items" image still shows when nothing is listed, and the container height still grows with the number of cards.

Right now `ItemSceneController` holds an `int cout`. `Reload` sets it to zero and destroys the previous `_items`. It then walks `itemModel` and, for each non-zero count on an entry (the S/M/L/Ll/Z-style counters such as `MCount`, `LCount`, `LlCount`, `ZCount`), creates a card, parents and scales it, adds it to `_items` and increments `cout`. After the loop, `cout == 0` switches `noItemImage` on. Otherwise the image is hidden. The RectTransform height is also set to `388 * (cout / 3 + 1)`, which keeps the three-per-row card grid filling the panel.

The only problem is the name. `cout` is a typo for `count` and hurts readability. I'm renaming the field to `count`. I'm rejecting `_items.Count` as a replacement because it would be a real behaviour change. `_items` should hold only this reload's cards, but I'd have to confirm that `Destroy` followed by any clearing keeps the list in step before I could rely on it. That check is outside a pure rename. I'm also keeping the field private and at class scope so that nothing about lifetime or visibility changes.

Every use has to change together: the declaration, the reset in `Reload`, the five increments, the zero check, and the integer division in the height calculation. If I miss one, the build fails, so the compiler catches any omission. The field is private, so nothing outside this class can refer to it. Still, I should search the project for any reflection or serialized reference by name. That is probably not there, since the field is not serialized. The integer division `count / 3` has to stay integer so that row rounding works as before.

A test, or a manual check in the scene, should confirm that with all counts zero the no-item image is enabled and the height is 388. With, say, four cards it should be hidden and the height 776. Reloading twice must not accumulate the count, because the reset has to happen before cards are created.